The text input dialog only lets people scan QR codes, and it records where the text came from with QR-specific and user-input names. Scanning should accept any two-dimensional barcode. The source should read as a barcode scan or keyboard entry, in the same terms the integer and decimal dialogs are moving to, so that callers see one consistent model.

Right now the text dialog shows the scan button only when Configuration.AllowedSources contains TextSource.QRCode and a scanning service was passed in. It asks the accessory-view helper for Contract.Media.BarcodeFormat.QRCode. The scan handler marks _latestTextSource as QRCode, and any other edit resets it to UserInput. The source names are tied to QR, so the dialog can't express "any scanned code". The number dialogs are being moved to NumberSource.Barcode and NumberSource.Keyboard with BarcodeFormat.TwoDimensions. The text dialog should match them rather than keep its own names.

I'll use TextSource.Barcode for the allowed-source check and for the scan marker, TextSource.Keyboard for typed edits, and request BarcodeFormat.TwoDimensions. I'm not switching to BarcodeFormat.All, which is the helper's new default, because 1D codes are probably not wanted here. The echo-suppression logic keyed on _latestScannedText stays as it is. The TextSource enum and any configurations or callers that still mention QRCode or UserInput need a look. A test should confirm that a scan yields Barcode, that a later manual edit yields Keyboard, and that the button appears only when Barcode is allowed.